When a routing is updated, the before-update handler freezes the form and then creates the routing object, copies the three detail grids (OprRPrDT, OprRscDT, OprPrpDT) into their DB data sources and loads the object from the form, all before any error handling starts. If any of that setup fails, the failure skips the handler's error handling and the form can be left frozen and unusable. All of that work should get the same protection as the validation step. The other routing event handlers have the same flaw and should behave the same way.

Right now the handler takes `businessObjectInfo.CurrentForm` into `tmpForm` and calls `tmpForm.Freeze(true)`. Then it does a run of work with no guard. It creates the routing through `UdoFactoryClass.CreateDocument(string.Empty, ObjectTypes.Routing)` and looks up three DataTables and three DBDataSources (`@DORBEFEN_RTG4`, `@DORBEFEN_RTG3`, `@DORBEFEN_RTG2`). It calls `DataTableDbDataSourceTools.CopyDataTableToDBDataSource` for each pair, using its key-field list, and ends with `LoadFromForm(tmpForm)`. Only after all that does the `try` open. Inside it, `LoadToFormBeforeUpdate` runs, and if it fails the event is cancelled through `SetBubbleEvent(false, tmpRtgUdo.ErrorDescription)`.

The rest of that `try` is not in front of me. It probably ends in a catch and/or finally that reports errors and thaws the form, and I need to confirm that before relying on it. If it does, the fault is plain. An exception from the factory, from an `Item(...)` lookup of a data table or data source that is missing, from the copy helper, or from `LoadFromForm` is raised after the freeze but outside the guarded region. That skips the cleanup, which would leave the form frozen and the error unreported.

The fix is to move the `try` so it opens straight after the freeze, with everything from object creation through `LoadFromForm` inside it. The other option is a second try around the setup code. That would duplicate the thaw and error handling, and the two copies could drift apart. Moving the boundary keeps one cleanup path and leaves the order of operations unchanged. The assignment of `tmpForm` and the `Freeze(true)` call stay outside. If they fail, there is nothing to undo, and the cleanup depends on `tmpForm` being set. The locals that hold the data tables, data sources and field lists become scoped to the `try`. That is fine, because nothing after the block reads them. `tmpRtgUdo` is a field, so it stays visible to the handler code.

There is one edge case to check. If `CreateDocument` throws or returns something that is not an `IRouting`, `tmpRtgUdo` may be null or stale when the catch or finally runs. I need to make sure nothing there dereferences it without a check. A later after-event handler probably reuses the same object, so I also need to confirm it copes when the before-event failed partway. The `as UIUDOBean` casts behave the same as before. A null cast now fails inside the guard instead of outside it.

The same pattern appears in the sibling routing handlers: an update handler that passes `true` to `LoadFromForm`, another update path, and one that uses `API.Core.ObjectTypes.Documents.Routing`. All of them freeze the form and then do the grid copy before their `try`. I'll apply the same change to each so every routing event shares one error path. Any further handlers built the same way need the same look.

For tests, I want to force a failure in the setup phase, for example by making one of the `DataTables.Item` lookups fail or by making the factory throw. Then I check that the form ends up unfrozen and that the event is cancelled or the error is shown, whichever the existing handler does. A second test should pin down that the normal path still copies all three grids with the same key fields before `LoadToFormBeforeUpdate` is called, so moving the boundary has not changed the order.